Sub-scheme views need to share state with their parent document view. Today they cannot be given the parent's command manager or document, and they cannot be handed a configuration. They have to work against the same config, document and undo/command history as the parent, so that edits stay consistent.

Right now the view exposes `CZGConfig`, `CzgDocument` and `CzgCommandManager` only as read-only properties. `CzgCommandManager` has a private setter, and the config lives in `_czgConfig` while the base class keeps its own `CZGConfig` typed as `CzgConfigBase`. A child view for a sub-scheme has no way to receive these from its parent. I'll give `CZGConfig` a protected setter that writes `_czgConfig` and also pushes the value into `base.CZGConfig` through an `as CzgConfigBase` cast. Updating both keeps the field and the base property from drifting apart. A config that isn't a `CzgConfigBase` leaves the base property null, which callers should expect. `CzgDocument` gets a public setter. I'll add a public `CommandManager` that wraps `CzgCommandManager`, rather than making its setter public, so the existing private-set contract stays readable.

The setters only assign values. They do not re-wire events, so `_czgEventsWired` is probably still tied to the old config, and that needs a look when a config is reassigned after wiring. The code that creates sub-scheme views has to pass these values in. Tests should check three things: a child view set from its parent ends up with the same `CommandManager` instance, undo covers edits made in both, and after setting `CZGConfig` both the view's `CZGConfig` and `base.CZGConfig` refer to the same object.